The network message handlers across the game client name their incoming message parameter `_jalvonor` or `jalvonor`. The equipment handlers UpdateEquipment and UpdateEquipmentAttr do this, and so do the bag, skill and hotkey handlers and the request senders that read a `jalvonorID` field. The name means nothing to anyone reading the code. It makes the handlers harder to follow and harder to search. I want these parameters, and the matching ID field on requests, renamed to a plain, consistent name such as `msg`/`msgID` throughout the project. Behaviour must not change at all.

In this file, UpdateEquipment takes an EquipmentChangeResponse called `_jalvonor` and switches on its Status. Status 1 (equip) and status 2 (replace) look up the item in ItemBagPack by EquipID. Both return early with a log if the item is not in the bag. Otherwise they set `bind` from isBind, store the item in dicEquipSlot under the EquipPosType key, and raise EquipSlotUI_UpdateEquip. Status 2 also shows the inherit tips when fromTips equals 1. Statuses 3 and 4 remove the slot entry if it is present and raise the same event. UpdateEquipmentAttr takes `jalvonor` and iterates its equipment list. Nothing here is broken. The parameter name is simply opaque, and it is used so often that it clutters every line of the handler.

The rename is purely lexical, so I'll pick `msg`. It describes what the parameter is, and it pairs naturally with a `msgID` field on request objects. I'll drop the leading underscore on `_msg` in UpdateEquipment? No. I'll keep the underscore in that one signature so the edit stays a straight substitution and I don't mix style cleanup into a rename. UpdateEquipmentAttr already has no underscore and becomes `msg`.

The other handlers get the same treatment. In the bag code that means SetInfoByMessage, UpdateBagList and AddBackPackItem. In the skill code it means ReceiveFightSetting, CreateBySkillLearn and SetHotKeySkills. Several callers send requests with `request.jalvonorID` or `re.jalvonorID`. Those calls only compile if the field on the request/message base is renamed to `msgID` at the same time. I still need to find where that member is declared, probably on a shared generated or base message class. I also need to confirm that no serializer or reflection depends on the field's name. If anything looks it up by string, renaming the field would silently break sending. A project-wide search for "jalvonor" should leave zero hits when I'm done, comments and docs included.

The main edge case is shadowing. In UpdateEquipment, `_msg` must not collide with a field or local called `msg` in the class. UpdateEquipmentAttr's loop variable is `equip`, so `msg` is free there. In the other files I'll check that no method already has a local named `msg` where the parameter is renamed. Logic must stay untouched. That includes the ContainsKey/indexer/Add branching, the fromTips == 1 check, the fallthrough from case 3 into case 4, the skill level fallback to level-1 and then level 1, and the swallowed exception in AddItemToBag.

I considered leaving the field name alone and renaming only parameters. Doing both keeps the naming consistent, and since the compiler catches every missed reference, the broader rename costs little.

For verification, a clean build is the main check. Beyond that, a test can feed UpdateEquipment a status-1 response for an item in the bag and assert that dicEquipSlot holds it at the given position and that the event fires. It should also cover a status-3 response and confirm the slot entry is removed. A request send should still go out with the same ID value it had before.